When an operator takes a response over the phone, the two response windows stamp it with different transports. The empty-report window records it as DPU_ASU_ZPS_OGD and the cell-response window records it as Verbal. Neither value says plainly that the answer came by phone, and the confirmation code depends on the transport. Both windows should tag phone-entered responses and requests with the same phone transport, so that codes, stored responses and reports mean the same thing whichever window the operator used.

In the empty-report window, the code that generates Kod through GenerateCheckSumForEmptyReport passes TransportEnum.DPU_ASU_ZPS_OGD. The request and response objects that window builds carry the same value in their Transport property. The cell-response window does the equivalent work through GenerateResponseKod, its request and its response, but uses TransportEnum.Verbal. The empty-report window's comment says the Kod depends on the transport. So the same phone conversation yields differently labelled records depending on the window, and a code regenerated later from a stored response's Transport only matches if that field is right.

I am switching both windows to TransportEnum.ByPhone everywhere they set a transport: the Kod call, the request and the response. Doing it in only one place would let the generated code and the stored Transport disagree, and the regeneration would then fail. The incoming-request path keeps TransportEnum.SystemMonitoring, because that data really does arrive through the system. While I am in these files I also qualify Utils as Converter.Utils, so every call resolves to the Converter helpers explicitly. Whether an unqualified Utils could otherwise be ambiguous here still needs a look.

One edge case is history. The history-kod lookup searches earlier entries before the new response is added. Entries saved under the old transports will probably no longer produce matching codes for new phone responses. Whether other code still refers to DPU_ASU_ZPS_OGD or Verbal, and whether they should stay in the enum, also needs checking across the project. A test should build a phone response and regenerate its code from the stored CodeTo, CodeFrom and Transport, the way Cell.IsResolve does. That regenerated code should equal the original Kod, and the stored Transport should be ByPhone.